The report status values in DTSREPORT.RPTSTATUS are spelled out as bare 0 and 1 wherever delete reports are counted, read, inserted, activated or deactivated, and the same literals are repeated in the export and report code. A reader has to work out each time which number means active and which means inactive, and the inserts that flip on a policy flag are especially easy to misread. I want every place that writes or tests this status to say plainly whether it means active or inactive. The values stored in the database and the current behaviour must not change.

Today this code treats RPTSTATUS as a raw number in several places. The count query over report types 201 to 204 binds 0 as its STATUS parameter, so it counts inactive rows. The mapping from a recordset to a Delete object sets active only when the cast integer equals 1. The insert path binds 0 when pp.ActivateBankdelete is true and 1 otherwise. The activate method formats 1 into its UPDATE and the deactivate method formats 0. None of these sites says what the number means, and the inverted ternary on ActivateBankdelete reads backwards unless you already know that 0 is inactive.

The need is readability and consistency, not a bug fix. The same pair of literals appears in the export and report code, with comments there that explain them ("Status 1 is written for an active report; ReportDeactivate writes 0"). Those explanations carry the meaning that the literals lack. I want the meaning in the code itself, through one pair of named values, _STATUS_ACTIF_ and _STATUS_INACTIF_, used by every file that touches RPTSTATUS. Then the delete, export and report paths cannot drift apart.

I could add an enum, or a small helper that turns a bool into a status. But the values go into three kinds of place: ADODB CreateParameter values, string.Format and interpolated SQL text, and an equality test against an (int) cast. A plain integer constant fits all three without casts and without changing what text ends up in the SQL. An enum would need explicit casts in the comparisons and would format as its name inside string.Format unless I cast it there as well. So I use the constants everywhere and leave the SQL shape, the 4-eyes suffix and the parameter precision alone.

The main constraint is that nothing observable may move. _STATUS_ACTIF_ has to be 1 and _STATUS_INACTIF_ has to be 0. I still need to check their definitions, because a wrong value would silently flip every activate and deactivate. They also need to be integers, so the comparison with the cast stays an int comparison and the Precision of 1 on the numeric parameters still holds. The read side keeps its current rule: only the active value counts as active, and any other stored value, including something unexpected, reads as inactive. The count query must keep binding the inactive value, not the active one. The ternaries keep their order, with the flag being true giving inactive.

Beyond this file, the same substitution applies to the export insert on ActivateBankexport, the report insert on ActivateBankreport, the ReportActivate and ReportDeactivate updates, the export activate and deactivate updates, and the export recordset mapping. The nearby comments there still describe the numbers correctly, so they can stay as they are. The constants also need to be visible from each of these classes. I should check that their scope reaches all of them rather than assume it.

A test should pin down the behaviour, not the spelling. Activating a delete writes RPTSTATUS 1 and deactivating it writes 0. The insert stores 0 when ActivateBankdelete is true and 1 when it is false. A row with status 1 maps to active true, and a row with 0 maps to false. The count for types 201 to 204 counts only rows with status 0. Matching checks on the export and report paths would catch a constant that is defined with the wrong value.